The shutter-channel filter applied after connecting compares each channel's function id against a hard-coded magic number (0xE005). It should refer to the shared, named function identifier instead, so the meaning is clear and the value cannot drift from its definition elsewhere.

Right now GetOperationRequestsToBeExecutedAfterConnecting takes the base operations and then walks every channel in DeviceDescriptionProvider.DeviceDescription.Channels. For each channel whose Function?.Id equals HexUtils.ConvertToHexString((ushort)0xE005), it parses the channel index as hex and adds all shutter parameter operations from IShutterService. The literal 0xE005 says nothing about which function it means. If the identifier is ever corrected in one place, it can silently fall out of sync here. The handle model namespace probably already defines this identifier as FunctionHandle.FID_SAHSHUTTER_CHANNEL, so I'll reference that instead of keeping a local constant or a comment next to the literal.

This needs a using for Extension.Elvotix.Communication.Model.Handle. I still need to check that FID_SAHSHUTTER_CHANNEL is a ushort with value 0xE005. Otherwise ConvertToHexString could pick a different overload or format the value differently, and the string comparison would quietly match nothing. A test should pin down that a channel with function id "E005" in the device description still produces shutter operations after connecting, and that channels with other function ids do not.